Single delivery does not work end to end on the NIPP Impress backend, the third system in the backend configuration. A driver should be able to log in on that system, download a delivery, record quantities and returns, and finalise it, just as on the NIPP Intouch system. Several things must hold:

- Downloaded items must map to Impress's synchronised products.
- A shortage must open the DIFOT summary at finalise.
- A Submit without a receiver name must show the app's message.
- The print prompt must appear, and the delivery note must print on the chosen printer.
- A delivery with no ADR items must still be submitted.

When the GenFive download builds the planned items, `material_id` takes the id of a matching material and falls back to 0 otherwise. Impress keeps its products in the product database, keyed by the product code, not among the materials. So on Impress every planned item probably ends up with material 0, and the synchronised products never show up as the delivery's materials. I will keep the existing lookup. Only when it finds nothing on an Impress backend will I ask `DataAccessNIPP.GetProductIDByNumber` for the id by `materialNumber`. The other backends keep the 0 fallback. I still need to check what the second argument of that call means.

The finalise flow on the Android side reacts to controller results by code, and the controller answers with codes it does not expect:

- `ProcessResult` only handles `Confirm`, but the controller reports its messages and asks its confirmations as `ShowMessage`. That is probably why the receiver-name message and the print question never reach the driver.
- When the delivery has no ADR items, the ADR step ends with `FinishWithResult`. Only `Confirm` and `OperationInterruptionRequests` lead on to `OnFinalizeSubmit`, so the submission stalls.

I will widen both conditions rather than change the controller's result codes, because the Intouch path already works with the codes it sends today.

The DIFOT summary has the same kind of mismatch:

- The state only switches to the DIFOT state on `resultShowDiFOT`, while the controller's finalise asks with `openDifot`.
- Returning from request 8800 is accepted only for `resultCancelled` and `resultOK`, but the controller closes the summary with `Ok`.
- `InteractionTypeCodes.DifotSummeryActivity` is tied to the trip controller's `DifotSummery` view. The single delivery controller, and the trip controller for multi-drop, answer under `SingleDeliveryController.Interaction.ProcessDIFOTSummary`, so I will point that code there.

On the controller side, the summary asks under the base `ViewType.IsSingleDelivery` which controller it serves. It also loads and validates its items under that one `ProcessDIFOTSummary` code. So I will add those codes next to `SingleDeliveryProcessingPrepare`, `LoadDIFOTSummarys` and `CheckDIFOTListEmpty`. Because the same code is used for loading and for validation, I need to confirm that the two handlers are separate methods and that one cannot swallow the other's call.

The test drives the launcher as a driver would on country 3:

1. Log in, synchronise, pick an ADR language, choose a printer.
2. Download delivery 0080630001.
3. Record a delivery of 2 and a return of 2, then finalise.
4. Press Submit without a receiver name, then enter the name, sign, submit, answer yes to printing and no afterwards.

It should pin down the following:

- Product 100040 appears as a material.
- "Please enter the DIFOT information." shows at finalise, with 100020 in the summary.
- The receiver-name message appears.
- "Do you want to print the document?" appears, and the app returns to HomeActivity.
- The printer receives both the ADR report and a "DELIVERY NOTE" carrying "Delivery: 0080630001".
- The database holds actuals "100020:2:0,100010:2:1".
- The delivery status is "D".